The internal satisfaction survey (PSI) report in the billing module shows wrong figures. Every row in the call-summary list and in the questionnaire list ends up showing the same values. The pending-calls count comes out negative or wrong. Interview percentages often show as zero. Answers can be counted more than once when several companies have questionnaires with the same code. The filter on existing providências also seems to let everything through. The report should show one correct row per item, correct pending counts and percentages, and only the current company's questionnaire data, so it can be trusted for decisions.

Several separate faults combine here. In both result loops, one model instance (`PsiRegistro` and `PesquisaSatisfacaoInterna2QPSIModel`) is filled, added to its list, and then filled again on the next pass. Every entry in `PesquisaSastifacaoInterna` and `QuestionarioPSI1` is therefore the same reference, and all entries show the last item's data. I create a fresh instance right after each `Add` rather than moving the allocation to the top of the loop. That keeps the existing structure intact and makes the `+=` accumulations start from zero for each row. `LigacoesPedentes` is currently assigned with `=` and computed as responses minus calls minus no-contact, so the sign is inverted. It should be calls minus answered minus no-contact. I also switch it to `+=` so it matches how the sibling fields are written.

`NroEntrevista` is computed as `item.NroEntrevista / nroEntrevistas * 100`. If these are integer types, which is probably the case, the division truncates to 0 for any partial share. Multiplying by 100 before dividing gives the intended integer percentage. The existing `nroEntrevistas != 0` guard still protects against division by zero.

In the SQL, the join to `CAC_QUESTIONARIO` compares `CQ.EMPRESA = CQ.EMPRESA`. That is always true, so questionnaires from every company with a matching `QUESTIONARIO` code join in and multiply rows. It has to compare against `CR.EMPRESA`. The `EXISTS` subquery selects `min(PP9.PROVIDENCIA)`. An aggregate without GROUP BY always returns exactly one row, even when no rows match, so the `EXISTS` is always true and the filter does nothing. Selecting the plain column restores the intended semantics.

Tests should check five things. Each list entry should hold distinct per-item values. Pending calls should be non-negative for consistent input. A share such as 1 of 3 interviews should yield 33, not 0. Data from another company with the same questionnaire code should not inflate the counts. Rows without a matching providência should be excluded.